Property managers store a script through SetScript, but the script does nothing: when a property value is asked for at a given time, only the keyframe value comes back. Users who write a property script expect it to change the value at that time, and today it is silently ignored.

Today GetProperty(time) works the value out from the keyframes and nothing more. The stored script field is written by SetScript and never read during evaluation. I want GetProperty to run the script whenever one is set. The script should see the keyframe value and the time, and what it returns should become the result. To do that I move the current body of GetProperty into a private GetKeyFrameProperty. GetProperty then calls it and hands the result to the script runner only when the script string is not null or empty. This keeps the common path with no script cheap.

The compiled script lives in a manager object that is created lazily, the first time it is asked for. That field has to be [NonSerialized], as the controls list is, because a compiled assembly instance should not be deep-copied or saved. After a copy or load it comes back null and gets rebuilt on the next use. I also expose the object as a property so the interface can require it and the editor can call Compile and read Error. A test should check three things. With an empty script, GetProperty returns the keyframe value unchanged. With a script set, GetProperty returns what the script produces. A deep-copied manager still evaluates its script correctly.